Several start-scene tests each log out, register a new account and log in through the main menu on their own, and they do it in slightly different ways. Some click the logout button while the menu is still waiting on the server's answer about the account's Steam state, which can make these tests flaky. All of them, including the deck test, should use one shared flow that waits for the menu to settle.

Right now the deck test logs out only if `s.main.network.logic.Logined` is set, then waits for `_loginButton` to be active and enabled. After that it clicks the login button, registers through `_registerPanel`, logs in and waits only for the login panel to close. It never waits for the menu's Steam state request to finish, so logout can be clicked while that answer is still on its way. The final wait also does not check `Logined`, so the nickname assertion may run before the login has actually finished. The workshop, language and account tests repeat the same steps with small differences, such as `activeSelf` versus `isActiveAndEnabled` and checking `Logined` versus checking the button. That makes five copies to keep in step.

I am putting both halves on the shared scene object. `logOut` first waits until `_playerEditSteamStateText` no longer reads the "fetching" text, clicks logout only if someone is logged in, and then waits until `Logined` is false and the login button is showing. `registerAndLogIn` starts from a login panel that is already open, because the deck test opens it from the info panel and the workshop test opens it from `_workshopButton`. It takes the password as an argument and finishes only once `Logined` is true and the panel is closed. One thing I still need to confirm: when nobody was ever logged in, the Steam text must not sit at the "fetching" value, or the wait would hang. The deck test should still assert that the nickname reads "DeckTests" right after login.